The two helpers that read the BizTalk management database server and database name from the registry each store the opened key in a local called instXMLkey. That name suggests an XML or install key, but the variable holds the key at bizTalkAdminKey. The misleading name slows anyone reading or maintaining the code. The local should be renamed to match what it holds, with behaviour left unchanged.

Both methods do the same thing. One defaults mgmtSql to "." and the other defaults mgmtDb to "BizTalkMgmtDb". Each opens Registry.LocalMachine.OpenSubKey(bizTalkAdminKey) into a local named instXMLkey and reads "MgmtDBServer" or "MgmtDBName" with GetValue(...).ToString(). It closes the key on success. In the catch block it closes the key if it is non-null and then rethrows. Nothing in the name instXMLkey matches what the code opens, so it looks like a leftover copied from code that read some other key. The fix is a rename to adminKey in both methods, chosen to echo bizTalkAdminKey.

I am keeping this strictly a rename. I could restructure the methods with a using block, or merge the two near-identical methods into one helper that takes the value name. That would change the shape of the error handling, and it falls outside what is being asked. The null check, the Close calls on both paths and the bare rethrow all stay exactly as they are. The local is private to each method, so no callers or other files need to change. A test has nothing new to pin down beyond what already holds. With the key present, each method returns the registry value. When the key or value is missing, the exception still propagates.